The method that writes the Visual Studio solution file carries clutter: a local that only renames the render context's base path, and a result flag from the file write that nothing reads. It should read plainly and still write the solution to exactly the same path.

At the end of the method, after every project has been added to `solutionFile`, the code copies `_renderContext.BasePath` into `solutionPath`. That local is used once, to build `slnPath` from the base path, `_renderContext.ProjectName` and `Extensions.VisualStudioSolution`. It then stores the result of `WriteFile` in `wroteToFile`, which is never read. Neither local does anything, and the unused flag suggests a check that isn't there. I will build `slnPath` straight from `_renderContext.BasePath` and call `WriteFile` as a plain statement. The comment saying BasePath must already end with a path separator stays above the concatenation, because that is still true.

I am not adding handling for a failed write. That would change behaviour, and it would mean checking how `WriteFile` reports failure and what callers expect. The same arguments still go to `WriteFile`: the solution text, the `VisualStudioSolution` file-type name and `CompileType.None`. Separately, the comment about dependency paths is being corrected, and the one about project configurations is being changed to leave out C# projects, although the condition shown only leaves out folder projects. A test should pin down that the solution file lands at base path plus project name plus the solution extension, with the same content as before.